Many game tests that need a save with a few flags set repeat the same four setup steps: reset the data folder, load the main menu, write slot 1, start the game. Only the empty-save case has a one-call helper. Tests needing specific flags should get the same one-call start, so their setup stays short and consistent.

Today StartEmptySave in Engine calls Fresh, loads "MainMenu", writes slot 1 with a no-op filler through WriteSave, and returns StartGame(1). Any test that needs SKILL_ATTACK, SKILL_HOVER, ENC_B or similar flags can't use it. So those tests spell out all four calls by hand, and some tests that want an empty save also repeat the steps instead of calling the helper. I'll generalise the helper to take the Action<Save> that WriteSave already accepts, and keep StartEmptySave as a thin wrapper passing an empty lambda. That way existing callers don't change, and the boot order lives in one place. I'd rather do this than add a flag-list parameter, because some tests also set collectibles, and a delegate covers both.

Then I'll convert the hand-written setups in the cutscene, player action, story, world, player move and game class tests. The local WriteSave in MainMenuTests builds a Save itself by instantiating the prefab and calling Initialize and SaveHandler.SaveFile. It can instead call Engine.WriteSave with a filler, probably giving the same save, though I should check that Engine.WriteSave initializes the same way. Nothing needs a new test, because the existing game tests exercise the helper: they should pass unchanged and still see their flags on start.